When the warehouse division list in the report filter control reloads, the division combo box shows every division, even if a budget is already selected. The options should follow the selected budget right after a reload. Until now they only match again once the budget changes.

Right now _warehouseDivisionBindingSource_ListChanged clears the combo box and refills it with every division name, but only when DataSource is a List<WarehouseDivision>. It never looks at _reportParameters.Budget, so after the divisions load the list is unfiltered. The doc comment even admits this. The filtering logic already lives in _budgetLookUpEdit_EditValueChanged, and the work of keeping ReportParameters.WarehouseDivisionList in step probably lives in _warehouseDivisionComboBoxEdit_EditValueChanged. So at the end of the rebuild I call one of those two handlers with a null sender and EventArgs.Empty, and I don't write a second copy of the filter. Both handlers still need a check that they don't use sender.

If a budget is set, I run the budget handler. Otherwise I run the division handler, so WarehouseDivisionList is filled once the divisions load and not left null. The ReportParameters comment needs to say this. A test should load divisions while a budget is selected and check that only that budget's divisions appear. With no budget, it should check that WarehouseDivisionList is no longer null after the load.